Some of the repository code is needlessly wordy. A property declaration is broken oddly across two lines, a task is stored in a variable only to be awaited on the next line, and a list is declared separately from its assignment. I want these tidied so the code reads cleanly, with no change in behaviour.

In ProtocolRepository, the PropertyRepository property has its type on one line and its name and accessors on the next. FillInventory picks either FlushDatabase() or Task.Delay(0) based on flushFirst, puts that task in a local, and awaits it on the following line. In the repository with GetCities, countries is declared and then assigned from CountryRepository.GetCountries on a separate line. None of these is a bug. They are just noise. I join the property declaration onto one line, await the conditional expression directly, and declare countries at the point where it is assigned.

All of this is meant to be behaviour-preserving. The same task is still created and awaited before PrepareProtocols runs, and the local was not used anywhere else, so dropping it changes nothing. No callers need to change because no signature changes. Existing tests of FillInventory with flushFirst true and false, and of GetCities, should pass unchanged. A check that a flush happens only when flushFirst is set is the useful one to have.